The partial class `DocumentValidator2` is hard to read and maintain because its member names say nothing about what they check. Two unrelated methods share the name `ValidateElement`. A helper called `AppendError` actually runs a whole set of validations. The field that answers catalog lookups is called `rules`. Other members are named just as vaguely. Anyone tracing a reported problem back to its check has to read each body to learn which part of the document it covers.

Rename these members so each name says what is being validated. Validation behaviour and report output must stay exactly the same.

In this part of `DocumentValidator2`, `ValidateElement(XmlElement)` reads a method attribute and several identifiers from the element: `signEd`, `digEd`, `signInfo`, `signKey` and `signId`. In two situations, including when the method differs from one particular pooled value, it hands off to `AppendError` and returns. Otherwise it runs these checks against `rules`:
- `IsRegistered`
- `ExistsByKeys`
- `HasMatchingRecord`, but only when `signInfo` is present
- `HasActiveRecord`
- `ExistsWithOptionalFilters`

Each failure adds a `FormatMessage` entry to `report`. When a value is empty, the pooled placeholder is used in its place in the message.

`AppendError` does not append a single error. It is the alternate validation path: it checks `TryValidateByDocumentKind` with `Kind10`, then `ExistsByPair`, then `ValidateFromRegistry` with a `ref` output. So the names are the problem, not the logic.

The confusion is wider than this file. Another part of the class has a parameterless `ValidateElement()` that validates the issuer block, so the same name covers two unrelated checks. Other names are just as generic: `ValidateRule`, `ValidateSelection` and `ValidateSettings`. The `rules` field does not hold rules. It is a query object over lookup catalogs.

These are the names I plan to use:
- `ValidateReceptorDomicilio32` for the element overload, since it validates the receptor address.
- `ValidateReceptorDomicilioExtranjero` for `AppendError`, since that branch handles the foreign-address case.
- `ValidateEmisor32` for the parameterless overload.
- `catalogs` in place of `rules`.

Elsewhere I'll also rename `ValidateRule`, `ValidateSelection` and `ValidateSettings` to match what they check. In the comercio-exterior validation, the local switch variable `kind` becomes `cfdiVersion`, because it selects behaviour by version.

I'm deliberately not restructuring anything. I could merge the two branches into one method or pull the repeated placeholder substitution into a helper, and the code invites both. Either one would mix a behaviour change into what should be a pure rename. Keeping call order, conditions and message arguments identical is what makes the result easy to review.

The mechanics need care. `ValidateElement` is overloaded, so a blind text replace could redirect a call to the wrong overload. I'll rename each overload separately. Afterwards, any leftover call to the old name should fail to compile rather than bind silently. The `rules` field declaration lives in some other partial file, and it and every use across the class have to change together or the build breaks. The callers that dispatch to these validators also need updating; I still need to locate them.

I should probably also check whether anything refers to these members by name as a string, such as reflection, logging or configuration. The compiler would not catch those.

Beyond this file, the same `rules`-to-`catalogs` substitution applies to the destinatario-address and issuer validators. In the comercio-exterior method, every comparison against `ValidationKind.Enabled` and `ValidationKind.Disabled` has to move to the renamed variable consistently.

Since behaviour must not move, the useful test is a snapshot of `report` for representative documents:
- A receptor whose method matches the pooled value, so the main checks run.
- A receptor that takes the foreign branch, which must return early without running the main checks.
- Receptors with `signEd`, `digEd` or `signId` missing, to confirm the placeholder still appears in the messages.
- A receptor with `signInfo` absent, to confirm the matching-record check is skipped.

Each case should produce the same report text before and after the rename.